On monitors scaled above 100%, the customer display window does not fit the chosen screen. It opens oversized and offset, spilling past the screen or onto its neighbour. It should cover exactly the working area of the selected monitor at any DPI scale, so customers see the whole display.

Right now the window takes the target screen's WorkingArea and copies Left, Top, Width and Height straight from it, then sets WindowState to Maximized. WorkingArea comes from the Forms screen API and is in device pixels. WPF window placement is in device-independent units. At 100% scaling the two agree. At higher scaling the window lands too far out and comes out too large. I convert the corner as a Point and the extent as a Vector through the composition target's TransformFromDevice, taken from PresentationSource.FromVisual(this). Using a Vector for the size keeps the translation out of the width and height. I don't hard-code a scale factor or read a system DPI value, because the transform already reflects what WPF uses for this window.

There are some edge cases. PresentationSource.FromVisual returns null before the window has an HWND, so this code must run after the source exists, and I probably need to check where it is called. The transform belongs to the window's current monitor, not necessarily the target one, so mixed-DPI setups still need a look. The centring path for the primary screen in the other window has the same unit mismatch and gets the same conversion. A test should check the window's bounds at 150% scaling against the target screen's working area.